The difficulty enum is no longer meant to live under the ZenraVik namespace, but the menu footer still names it by its old qualified path, so the footer breaks. The footer should keep showing the current difficulty star and the star totals, skipping totals for chillout difficulty.

Right now the footer setup stores the result of ZenraVik.Platform.GetCurrentDifficulty() in a variable typed ZenraVik.GameDifficulty. It compares that value against ZenraVik.GameDifficulty.chilloutDifficulty to decide whether to fill footerStarsTotalText, and passes it on to GetTotalStarsForDifficulty. Once GameDifficulty stops being part of ZenraVik, both qualified references fail to resolve. Platform itself stays in ZenraVik, so only the enum references change.

I'll refer to the type by its bare name GameDifficulty rather than adding a using alias. That matches how other code is probably moving, and an alias would only keep the old namespace alive. The bare name only resolves from inside namespace Menu if the type is global, lives in Menu, or an existing using covers its new home. I still need to check that, and also check anywhere else that qualifies the enum with ZenraVik. The related clean-up of unused usings elsewhere is separate.

A check should confirm that the footer builds. It should also confirm that chillout difficulty still skips the star-total branch and that other difficulties still show their earned stars against the five-per-track maximum.